When a loading overlay blocks the pages and is then dismissed, the navigation page stays unresponsive to touches. Dismissing the last overlay should hand interaction back to the pages, but only if they were interactive before the first overlay appeared.

The add-overlay path appends to mOverlays, makes mOverlayLayer hit-testable and shows the overlay. The removal path, once mOverlays is empty, makes the layer input-transparent again and moves TopPage out of OverlayIndex. Nothing on that path touches IsUserInteractionEnable. A loading overlay probably switches user interaction off while it is shown, and nothing switches it back on when the overlays are gone, so the pages stay blocked. I can't just force IsUserInteractionEnable to true when the last overlay closes, because interaction may already have been off for another reason, such as a running page transition. So when the first overlay is added, meaning mOverlays is empty, I will record mIsUserInteractionEnable in a new field. When the count drops back to zero, I re-enable interaction only if that recorded value was true.

Stacked overlays keep the value taken before the first one, not an intermediate state. I still need to check what LoadingOverlay.Show actually does to the flag. Tests should cover three cases: a loading overlay shown and dismissed leaves the pages interactive; the same cycle started while interaction was already off leaves it off; two stacked overlays restore interaction only after the second one is removed.